The list-binding helper that fills a ListControl from a table can only narrow its rows if each caller writes a raw where-clause string, and its leading database-name argument does nothing. Callers mostly want the rows of one catalog, selected by a single field's value, and the helper should support that directly.

Today this BindData constructor builds its select from TableName, TextField and ValueField. It appends the caller's Where text verbatim after " where " and passes a null parameter list to Fill. DBName is never used in the body. Every caller therefore builds its own condition text, including quoting the value. That is repetitive and error-prone, and it is the reason for the change. I will repurpose the first argument as the catalog value and the Where argument as the name of the field to compare against. The value goes in as an @Catalog parameter. The field name is concatenated into the SQL the same way the table and column names already are.

There are two edge cases. An empty CatalogField keeps the old unfiltered behaviour. A null Catalog becomes "", so it matches only rows whose field is empty. The signature keeps the same shape of six strings plus the control, so the compiler will not flag callers that still pass a where clause or a database name. I have to find and rewrite each caller by hand. A test should check three things: an empty field returns all rows, a field with a catalog returns only matching rows, and a catalog value containing a quote is compared literally.